The status line the host reports only shows the player's health, speed and state when the loaded level is index 1. On any other level those fields read "-" even when the player is alive in the scene, so checks and scripted runs cannot see the hero's condition there. The status should show these values whenever a live player exists and "-" only when none does. The "enter" command's check for an enabled 3D or 2D trigger should also read more clearly.

In `Status`, a local `here` is true only when `Movement.mov` is truthy and `Application.loadedLevel == 1`. Health, speed and `Movement.playerState` are gated on `here`. That ties the readout to one level index rather than to whether a player exists, so any other level that has a `Movement` instance still prints dashes. The right gate is the hero reference itself. Unity's implicit bool on an object is false for both null and destroyed objects, so a stale `Movement.mov` left over from an unloaded scene should still print "-". I'll drop `here` and test `hero` directly in all three places. Level, score, best score, doors, pause and time scale stay unchanged.

While I'm here, the "enter" branch is awkward. It mutates a `reached` flag while it sends messages and only throws at the end. I'd rather compute two booleans up front. `solid` is an enabled 3D collider, using the `collider` shortcut for the 3D case. `flat` is an enabled `Collider2D`. The branch throws the same "has no enabled trigger" exception when neither is set, then sends `OnTriggerEnter` and/or `OnTriggerEnter2D` as before. The observable result should be the same: both messages go out if both colliders are enabled, neither goes out before the throw, and `Frame()` still runs after. The gain is that the validation reads as validation.

Tests should pin the status line on a level other than 1 with a player present: real health, speed and state, not dashes. They should also check that dashes appear when no `Movement` exists. For "enter", I'd keep cases for a 3D-only trigger, a 2D-only trigger, both, and neither. The last should still raise `InvalidOperationException` with the trigger's name. Any callers or fixtures that expect dashes outside level 1 probably need a look.